BoostManager builds its boost list inside its constructor. Unity does not allow engine calls from a component's constructor, so the boost info it reads from the game client there cannot be relied on. Also, a boost the server has no entry for makes GetBoost fail on null info. The list should be built once the component is properly alive, and lookups should skip boosts that have no info.

Right now the BoostManager constructor calls ReloadBoost. ReloadBoost reaches into ApplicationManager.Instance.m_gameNetClient.m_boosts for each boost's info. Unity may not be called from a component's constructor, so running this at construction time is wrong, even though the doc comment presents it as a feature. Awake is already there and empty, so I'll move the ReloadBoost call into it and leave the constructor empty. I'll also rewrite the summary to explain why the list is built in Awake. Building the list lazily on first access is another option, but Awake is the usual Unity place for this and keeps the timing predictable.

The second issue is already noted in a comment: SetInfo can store a null info when the server has no entry. Use copes with that, but GetBoost reads boost.m_boostInfo.m_boostData.m_boost without a check, which throws. I'll add a null check so GetBoost passes over such boosts and still returns null when nothing matches, and update the comment to match. Tests should check two things: the list exists after Awake, and GetBoost with a null-info boost in the list neither throws nor returns that boost.